Checking whether a user belongs to a group gives false positives. The check does a substring match on the output of `groups`, so a group whose name merely contains the requested name, or the username itself, counts as membership. The check should report only true, exact group-name matches.

Right now the membership check takes the first stdout line from the `groups` command and calls Contains(groupName) on the whole string. That is a substring test. Asking about "adm" matches when the user is only in "sysadmin", and when `groups` is run for a named user it prints "user : g1 g2", so the username is part of the string and can match too. The fix is to strip everything up to and including the first " : " separator when it is present, then split the rest on spaces and tabs, dropping empty entries, and compare whole tokens with LINQ Contains. I split instead of padding the name with spaces because padding misses groups at the start or end of the line and breaks on tabs. Tests should cover a group name that is a substring of another group, the username-prefix form, output without a prefix, and tabs.

Separately, in the run-as path, WaitForExit(0) looks like a zero-timeout poll. Per ManagedProcess.WaitForExit, zero means wait with no time limit, so ExitCode is read only after the process has ended. I'm leaving that logic as it is and adding a comment so nobody "fixes" it later.